The jitter calculation in HubCell's candidate-point loop computes the X jitter through a one-off local `vector`, while the Y jitter inlines its product. Make the two read the same way by dropping the throwaway local, so the pair is easy to compare. Keep the generated positions exactly as they are now.

In the nested loop over `i` and `j`, the X jitter is seeded from the string form of `CenterInWorld * i * j`, which sits in a local called `vector` that nothing else reads. The Y jitter seeds directly from the inline `CenterInWorld * i * j * 2.5f`. The asymmetry hides the fact that the two seeds differ only by the 2.5 factor. I'll inline the X expression into the `Utils.GetStableHashCode` call so both lines share one shape.

The expression stays identical, so `ToString()` yields the same text, the hash is unchanged, and each `System.Random` gets the same seed. Jitter values, and therefore `candidate` positions and world layout, should not move. No other code uses `vector`, so nothing else needs to change. A useful check is to generate points for a fixed `CenterInWorld` and bounds and compare them with the current output; they should match exactly.